Some local variable names in the Revit add-in startup and the bridge code mislead readers. At startup, the Revit version number sits in a variable called `loaded`. In the bridge, file paths are held in variables named `api`, and a view listing in one named `view`. We want names that say what the values are, so the code reads correctly. Behaviour must not change.

At startup the add-in reads `application.ControlledApplication.VersionNumber` into a local named `loaded`. It then uses that value twice: once in the `revit=` part of the user-agent string passed to `Core.ArchApi`, and once as the version argument to `RevitHost`. The name `loaded` suggests a flag or a loaded-state value rather than a version string. I will rename it to `revitVersion` at the declaration and at both uses. The user-agent format, the `RevitHost` arguments and the order of startup steps stay exactly as they are. This is a pure rename, so no helper or extra field is needed.

The same cleanup goes into the bridge. In `Place` and in the multi-file save loops, the variable named `api` actually holds the `/files/` route read from `path`, so it becomes `path`. In `ListViews`, `view` holds the whole listing, so it becomes `listing`. One spot in the request handling uses `bare!`, and I intend to drop that `!`. I still need to confirm that `bare` is already known to be non-null at that point, so the compiler gives no new nullable warning. For tests, I want to pin down that the user agent still carries `revit=<VersionNumber>`, and that the route checks in `Place` still reject paths outside `/files/`.